The state in the play controller that drives scoring and the board's tilt uses two fields with misleading names. They sound like scratch values, but one holds the x position of the most recent cut and the other holds the amount of tilt added to the board every frame. Both last across frames and cuts, and a comment has to explain what one of them really means. I want these fields to have names that say what they hold, with their comments updated to match, and no change to how the game plays.

Right now `temp_pos` is set to `food.transform.position.x` when a cut happens. It decides whether the cut scores: strictly between -.3 and .3 counts as perfect, and strictly within ±1.62 plays the normal sound. Later, when the cut halves are cleaned up, it drives the tilt logic. `temp_cut` is added to `cut` once per frame, and the game ends when the absolute value of `cut` reaches `end_state`, which is 2. The cut-handling branch resets `temp_cut` or adds to it depending on where the cut landed. Both fields are cleared to 0 in the reset routine next to `old_speed` and `cnt_done_tween`.

The trouble is only with the names. "temp" suggests a value used briefly and thrown away, but both fields carry state from one cut to the next and from one frame to the next. `temp_cut` reads as a cut amount, yet it is a per-frame rate. That is why the comment above `cut += temp_cut` has to say it runs every frame "because temp_cut is a tilt rate". I'll rename them to `cut_pos` and `tilt_rate`. With those names the per-frame accumulation explains itself, and the comment can simply say the rate is applied per frame.

I'm not turning them into locals. Both are read again later, in different frames and a different method, so they have to stay fields. I'm also leaving `cut` alone, even though it is really the accumulated tilt. It already reads acceptably next to `tilt_rate`, and renaming it would widen a pure-readability change. Adding more comments while keeping the old names would work less well than fixing the names, because every use site would still mislead.

Every reference needs to change together: the two declarations, the assignment and both range checks at cut time, the per-frame accumulation, the reset, and the whole tilt branch. That covers the perfect case, the lean-right case and the lean-left case. The comments that quote the old names need the same update, including the worked example ".15/150 = .001" and the note that a position of exactly 0 counts as left. The fields are private, so they probably aren't used from other scripts, but the compiler will confirm that. They are plain private fields without a serialization attribute, so Unity shouldn't hold inspector or scene data under the old names.

No behaviour should move. All the numbers stay as they are: the ±.3 perfect window, the ±1.62 normal window, the ±1.64 thresholds that add or subtract .02, the divisor 150, and the ±.001 floor. The asymmetries stay too. When the rate is zero or negative, a position of exactly 0 goes to the perfect branch and gives -.001. A perfect cut replaces the rate but does not undo the tilt already gathered in `cut`. The rename must not touch any comparison operator.

A test should pin down the tilt results for sample positions. A perfect cut at .15 should give a rate of .001. A cut at 1.2 while leaning right should add .008. A cut at 1.64 or beyond should add .02. A cut at exactly 0 while the rate is zero should give -.001. The test should also check that `cut` grows by the rate each frame, so that .02 reaches 2 after 100 frames, and that the reset sets both fields back to 0.